Proxmox.NodeStatusGet, like Proxmox.UpdatesAvailableGet, takes no arguments. It still runs its own argument validation after preparing the request, which is redundant. Simplify this command so it only prepares the request and builds its per-node rows. Also tidy its over-long summary comment.

In ProxmoxNodeStatusGetCommand.HandleRequest, PrepareRequest runs first, then ValidateArguments(request.Parameters), then the columns are built, starting with Node and Uptime. ProxmoxUpdatesAvailableGetCommand has the same pair of calls. The command takes no inputs, so the extra validation step adds nothing. The likely cause is that PrepareRequest in ProxmoxCommandBase already validates the parameters, or that validation now happens there. I still need to check that in the base class. If it does not cover parameter checking, dropping the call would quietly stop rejecting unexpected parameters.

The fix is to drop the explicit call and rely on PrepareRequest. I'll do the same in the updates command. I'll keep one code path rather than adding a guard per command. I'll also wrap the summary comment, with no change to its wording.

A test should send unexpected parameters to NodeStatusGet and confirm the result matches what PrepareRequest alone does. A second test should confirm that a call with no parameters still returns one row per node with the same columns.